When mouse input is turned into fake touches, the deltaPosition of a held mouse reports the full mouse position rather than how far the cursor moved since the last frame. Drag-based logic therefore jumps. The delta should be the motion between frames, including on release.

GetTouches makes a fresh TouchCreator on every call and stores it in lastFakeTouch. The previous frame's position is thrown away each time, so on Moved and Ended the computed deltaPosition is measured against nothing and equals the whole mouse position. The existing comment in the method says as much. Instead, I'll only create the TouchCreator when lastFakeTouch is null, so it survives between calls while the button is held and its stored position stays available for the delta. The Began/Moved/Ended phase handling that follows should otherwise stay the same.

I still need to look at whether anything resets lastFakeTouch after Ended. If nothing does, the object is reused on the next press. That is probably harmless because Began sets the phase and position afresh, but it is worth checking. The test should press at (100,200) and expect Began. It should then move to (110,180) and expect a delta of (10,-20). Finally it should release at (115,180) and expect (5,0), which shows that Ended also uses the last-frame position.